The beneficiary holding query copies the beneficiary filter text into a literal `beneficiaryfilter` column in two places: the DEMAT holdings branch and the SMS branch that is joined to it with a union. Each place escapes the text with its own inline code. If the filter is missing (null), building the query can throw before it ever runs. I want both branches to turn the filter into a literal the same way, and a missing filter should not break the report. Then the two halves of the union always agree on this column.

Today the command string is built by concatenation. In both the DEMAT select and the SMS select, the filter goes in between single quotes as `tcBeneficiaryfilter.Replace("'", "''")`. That doubles any embedded quotes so the literal stays well formed. It is the same logic written twice. If `tcBeneficiaryfilter` is null, calling `Replace` on it throws a NullReferenceException while the string is still being assembled. I should still check whether any caller can pass null, but nothing at these two spots guards against it.

I plan to route both places through one small helper in this file, `QuoteLiteral`. It returns the escaped text that goes between the quotes, and it treats a null input as an empty string. The surrounding quote characters stay in the concatenation as they are now. That keeps the change small and leaves the column aliases untouched. One alias follows its quote with no space (`'beneficiaryfilter`) and the other has a space. Both forms parse the same, so I leave them alone.

I considered switching to bind parameters instead. The filter lands in the select list as a constant column, inside a union whose other parts also splice in `gcFirmnumber` and formatted dates. Moving all of that to parameters is a bigger rewrite than this need calls for. A shared helper gives one place to change later and removes the repeated inline escaping. Other literals in the same command, such as `lobranomex.gcFirmnumber` and the date strings, are concatenated without escaping. They are out of scope for this change, but they probably deserve a follow-up look.

The cases to cover are null, empty, a plain value, and a value containing one or more single quotes. A null or empty filter should produce `''` in both branches. A value like O'Brien should come out as O''Brien, exactly as the current `Replace` does, so existing output does not change. A test should build the command for each of those inputs and check two things: that the SMS and DEMAT parts contain the same `beneficiaryfilter` literal, and that no exception is thrown when the filter is null.